The sync singleton exposes seven public collection properties. Only Playlists, PlaylistEntries and LRUStations are meant to be used by callers. LRUPodcasts, NamingRules, PinnedRadioCategories and PinnedPodcastCategories are public only because the object holds them, and nothing outside should read or change them. Having them in the public surface suggests they are supported for direct use. I want them out of the public API. They must still be created on initialization and still be synchronized on login and account changes, as they are now.

Right now initialization builds all seven collections with the same constructor arguments: tormeraLogin, localDataPath, uuid and the two failure callbacks. It stores each one in a public property with a private setter. It then clears loginStateChanges and loginDones and calls track on each property. Tracking is what wires a collection into the login state change and login done handling. So for the four podcast, naming and pinned-category collections, the property is only a handle that gets passed to track once.

The problem is the surface, not the behaviour. Those four properties (LRUPodcasts, NamingRules, PinnedRadioCategories, PinnedPodcastCategories) have no consumer that should depend on them. Keeping them public advertises an API I don't want to support. I could make them private properties or private fields. But nothing in this class reads them after tracking, so the simplest approach is to construct each one inline and hand it straight to track. track is generic over SyncCollection<T> with T : new(), so a concrete collection instance passed directly still resolves. After that, the only reference to each collection is whatever track captures in its lists, probably closures over the collection. That keeps it alive for the lifetime of the registration, so synchronization keeps working. I should still check track to confirm it holds a reference and doesn't only act once.

Because initialization clears the lists and re-registers on every run, re-initializing still builds fresh instances of the four collections, just as before. The order of construction and tracking changes only in that the four are now built right before they are tracked. I still need to search other callers in the project, such as UI or services, for any use of the four removed properties and move them off.

The existing test asserts that six of the seven properties are non-null. Those assertions for the hidden collections can no longer compile, so that check goes. The test's real purpose remains: after an account change, a synchronized LRUStations entry is posted under the new account. Its name should describe that rather than the "seven collections" claim. A separate check that the hidden collections still sync would be worth considering, but it would need observable server traffic for them.